Saving an export batch fails or stores the wrong multiplier when the application runs under a locale that uses a comma as the decimal separator. The MultiplyNumbersBy value is put into the INSERT and UPDATE SQL as culture-formatted text, so a value such as 1.5 can come out as "1,5". That breaks the statement or shifts the column values. Separately, saving a batch with the "save linked" and "force" options does not pass those options on to the base save. Batches should save correctly under any regional setting and honour the options the caller chose.

In this class, Insert and Update build their SQL by string concatenation. Text fields go through ENCD.Encode and are quoted. Booleans go through CAccess.GetBooleanString. Integers are concatenated directly. m_dMultiplyNumbersBy is concatenated directly too. That means the implicit ToString on the number uses the current thread culture. Under a culture like German or French, a fractional multiplier renders with a comma. Inside an unquoted VALUES list or SET clause, that comma either adds an extra value, so the column count no longer matches, or it produces a syntax error. Integers are unaffected because they have no decimal separator, so the multiplier is the only field I need to worry about.

The smallest correct fix is to format the multiplier with CultureInfo.InvariantCulture in both statements, so the literal always uses a period. Switching to a parameterized command would be cleaner. But the whole class goes through m_objAccess.ExecuteInsert and ExecuteUpdate with a plain SQL string, and I would need to check whether CAccess supports parameters at all. Changing the thread culture around the save is the other option, but it is fragile and affects other code. Invariant formatting keeps the existing pattern and fixes the real defect. I'm assuming m_dMultiplyNumbersBy is a double or decimal. Both accept an IFormatProvider, and invariant formatting of large or very small values may use exponent notation. The database probably accepts that, but it's worth a quick check. Whole numbers format the same way in every culture, so only fractional values change behaviour.

While in here I noticed that Save(bool blnSaveLinked, bool blnForce) calls base.Save() with no arguments. That probably runs the base class's default overload, which drops the caller's force flag and may save linked objects differently from what was asked. Passing both flags through keeps the base behaviour consistent with this override. I should check that the base class has a matching two-argument overload that does not itself dispatch back to this override. If it did, that would recurse. I also need to confirm it doesn't duplicate SaveRelated, since this method still calls SaveRelated after the block when blnSaveLinked is true.

Nothing else in the visible code needs to change. Any other entity classes built the same way with fractional fields probably have the same culture problem and deserve a look, but that is separate work.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should save a batch whose multiplier is fractional, for example 1.5, through both the insert path (new ExportBatchID) and the update path, then reload it and assert that the value round-trips exactly. A second test should call Save with blnForce set and confirm the base save observes it, with no double save of related records when blnSaveLinked is true.